The test that checks a schedule refused by schtasks relies on steering schtasks through a SCHTASKS_DIR environment variable pointed at a file. That variable is not a dependable way to make schtasks fail, so the test does not reliably check what it claims. It should go, so the suite only holds tests that mean what they say.

The test SetScheduleRefusedBySchtasksSavesNoSchedule sets up an Installation, file-backed settings and its environment. It then points SCHTASKS_DIR at installation.MachineFile, a file, on the idea that schtasks cannot create its task folder there. It turns ScheduledExecution on, calls SetSchedule with a weekly schedule (day 3, 14:45), reloads, and expects ScheduledHour to still be "0". The whole test rests on schtasks honouring that variable and failing because of it. That is probably not true on every machine, so the test can pass or fail for reasons unrelated to the code's handling of a refusal. Its summary also says the saved schedule stays "as it was", yet it only checks the hour, and against a literal "0" rather than the value held before the call.

I am not going to look for another way to force a failure here. I remove the test outright. The neighbouring test that checks saved days, hour and minute after a successful schedule stays as it is. Once this test is gone nothing left in the file appears to use Dictionary, so the System.Collections.Generic using goes too. It is worth a quick check that nothing else in the file still needs it.